When a table is renamed, the guard constraint it already carries keeps its old name and its old, revoked token. Re-running the guard installation then adds a new guard beside the stale one. Afterwards each table should carry only its current guard.

Right now the loop over tables derives the guard name with GuardName(table), opens the table and looks for a constraint with exactly that name. If it finds one, it reuses it. Otherwise it installs an expression built from GuardFunction and Literal(guardToken). The lookup is by the current name only. A table that was renamed still holds a constraint named after its old name. That constraint never matches, so it stays, and it still checks a token that has been revoked. The table ends up with two guards, and the stale one probably rejects rows that the new one accepts.

Before the existing-guard lookup, I'll drop every constraint on the table whose name starts with "GarravioP180_" and isn't the current guard name. The prefix filter keeps user constraints untouched, and excluding the current name keeps the crash-recovery reuse path working. I materialise the matches with ToArray before calling DropConstraint so the schema isn't enumerated while it changes. A test should rename a guarded table and rerun the installation. It should then assert that exactly one prefixed constraint remains, carrying the current name, and that non-guard constraints survive.